The success-page view model in the uninstaller throws while it is being constructed when no installation information is available. It should build normally and report a null log-file path in that case, just as ShowSqlMessage already copes with the missing information.

The constructor logs ShowUrlRewriteMessage, ShowSqlMessage and LogFilePath, so it evaluates each property eagerly. LogFilePath calls RuntimeConfiguration.GetInstallationInformation() and reads Installationspath on the result with no null check. When the configuration has no installation information, that read throws and the view model cannot be created at all. An existing comment records exactly this difference from ShowSqlMessage.

I could add a guard around the log call in the constructor. That would only hide the problem, though, because the view still binds LogFilePath later. Applying null propagation inside the property fixes the property itself and returns null, which matches how ShowSqlMessage already treats missing data. I will also rewrite the comment to describe the new behaviour. Callers that use LogFilePath to open the protocol directory probably need a check for a null path, and that still needs a look. The test should build the success page from a fresh uninstall configuration that lacks installation information and assert that LogFilePath is null.